The skill setup code and the sound-event helper spell out full namespace paths for types that are already in scope, such as RoR2.Skills.SkillDef, RoR2.Skills.SkillFamily, RoR2.NetworkSoundEventDef and OmniManMod.Icons. The same file even mixes styles, since the palette array is declared with a plain SkillDef while nearby calls use the fully qualified name. It is noisy, inconsistent and harder to scan. I'd like these references written in the short form the rest of the code uses, with no change to how the survivor's skills, icons or sounds behave in game.

Right now the skill registration builds every SkillDef, SteppedSkillDef and SkillFamily through fully qualified names like RoR2.Skills.SkillDef, and each icon assignment goes through OmniManMod.Icons.Sprite(OmniManMod.Icons.Something()). The Fill and Assign helpers take RoR2.Skills.SkillDef parameters, and Assign builds RoR2.Skills.SkillFamily.Variant entries. Meanwhile the same class already writes PaletteDefs = new SkillDef[9] unqualified, so SkillDef must already resolve by its short name in this file, probably through a using for RoR2.Skills. The qualification is redundant, not needed for disambiguation, and it makes the file read as if two conventions were fighting.

The need is purely readability and consistency. Nothing is broken at runtime; the combo still has three steps, the clap still has a 4 second cooldown, flight 12, slam 10, and the palette still gets its nine defs. I want the code to say SkillDef, SteppedSkillDef, SkillFamily and Icons directly so each skill block fits on one glance and the palette section matches the rest.

I'm choosing to drop the prefixes rather than add type aliases or a using-alias per type. Aliases would add another layer of indirection for no gain when the plain names already resolve. I'm also not going to restructure Fill or Assign or extract the icon calls into a helper; that would be a behavioural-looking change mixed into a cosmetic one. Just shortening the names keeps the edit trivially reviewable. The same treatment applies in the plugin's SoundDef helper, where RoR2.NetworkSoundEventDef appears three times in the return type, the local declaration and the CreateInstance call; those become NetworkSoundEventDef.

The edge case that matters is name resolution. SteppedSkillDef and SkillFamily live in the same namespace as SkillDef, so if SkillDef resolves they probably do too, but I'll confirm the using directives rather than assume. For Icons, the short name only works if this class sits inside OmniManMod or imports it, and if nothing else in scope, such as something pulled in from RoR2 or Unity, also exposes a type called Icons; an ambiguity there would be a compile error, not a silent rebind, but I still want to check. Likewise NetworkSoundEventDef in the plugin file needs a using for RoR2 there, which I should verify before relying on it.

Nothing else has to change. Method signatures of Fill and Assign keep the same type, just spelled differently, so callers are unaffected. Token strings, skill names like OmniManPalette{i}, family names built from defs[0].skillName plus "Family", and the ContentAddition registrations all stay as they are. The passive's icon keeps using the portrait sprite, and the primary, secondary, utility and special keep their slashes, fireball, dash and shockwave icons.

For verification, the main check is that the project compiles without ambiguity errors. Beyond that, a test or a quick in-game look should pin down that the four skill slots still receive families with the expected defs, the cooldowns and interrupt priorities are unchanged, the combo still has stepCount 3 with the agile keyword, PaletteSlot is still set after SetupPalette, and the sound defs are still registered with the "nse" prefixed names. If those hold, the rename is confirmed to be behaviour-neutral.